The crafting panel's search box only matches recipes by their names, so typing an ingredient such as "fiber" does not bring up the recipes that use it. Players should be able to find recipes by searching for an ingredient as well.

The search text in `Player.recipeFilter` is probably compared only against recipe names when `RefreshRecipeList` builds the list. So "fiber" finds nothing, even though Rope uses fiber. The fix belongs in the matching step: a recipe should pass if its name or any of its ingredient names contains the search text. I plan to keep the same case-insensitive contains check the name match probably uses now, rather than add a second search mode. In the existing recipe list test I want a check that searching "fiber" lists only Rope, which also shows that Spear is not matched through its ingredients.

The other behaviour to protect is the item filter that is set by dragging an item onto the craft button. When it is active it has to win over the search text. So with the search set to "fiber" and a stick dragged, only Spear is listed. After the next `RefreshRecipeList` the item filter no longer applies. The search text then takes effect again and the list narrows to Rope instead of showing both recipes. The item-filter test needs the search text set before the drag, and its final expected list changes to match.